An offroad level ends up with no game type handler, so its checkpoints and finish do nothing. A run that ended in death, for example from an expired timer, can still be won by reaching the finish afterwards and earn stars. Offroad levels should play, and a failed run should award nothing.

Level start picks the game type handler by comparing `currentLevel.gameType` against known strings such as "jump" and "free". There is no branch for "offroad", so those levels never get a handler. I add an "offroad" branch that creates an `OffroadType` and calls its `gameStart`, the same way the other branches do. A test should build an offroad level with a finish and two checkpoints, and check three things: the handler type, that entering the finish first does not win, and that the finish wins only after both checkpoints.

`doWinAction` currently returns early only when `isGameFinished && isWin`. A death sets `isGameFinished` but not `isWin`, so a later finish still counts as a win and awards stars. I want the guard to be `isGameFinished` alone. That still stops repeat wins, and it now stops wins after a death as well. The comment above the guard needs rewording to match. A test should let a timed lap level run out of time, drive through its gates afterwards, and assert there is no win and no stars.